The repositories in iTimeBusinessLayer still reference the shared data library by its old isys.Common.Data namespace and its old parameter-direction names (lowercase input and output in some files, In in another). The library now lives under welrobex.Common.Data, and its direction values are Input and Output, so the overtime-group repositories no longer build against it. Every repository should compile against the current library again, with each query binding its parameters exactly as before. Queries, SQL text and results must not change. The only goal is to bring the code back in line with the library.

This repository builds a DataParameter list for each query and hands it to DataLayer.GetDataLayer. CheckOvertimeGroupWeekNameExists binds code and name. GetListAllOvertimeGroupWeekForUser binds userName from iTimeSettingsHelper. The rota lookup binds @ClockNo, and GetOvertimeGroupWeekForWeeklyOT binds @OgwCode. Each parameter is marked with DataParameter.ParamDirection.input. The file imports isys.Common.Data and also has "using isys.Common.Data.DataLayer;". That line treats DataLayer like a namespace, but GetDataLayer is called on it like a type. The library's namespace root and its enum members have since been renamed, so none of these references resolve any more.

The fix stays small: update the references and touch nothing else. I'll import welrobex.Common.Data, and switch the DataLayer import to "using static welrobex.Common.Data.DataLayer". That is the form the users repository already uses, and it is the correct C# form for bringing a class's members and nested types into scope. DataParameter is probably nested inside DataLayer, which would explain why the file needs that import at all. Keeping the explicit DataLayer.GetDataLayer calls is fine, because the namespace import still resolves DataLayer. I'll rename each ParamDirection.input to Input. I won't add aliases or shim types that map the old names onto the new ones. That would hide the rename and leave two spellings in use.

Some names must stay as they are. The SQL in GetListAllOvertimeGroupWeekForUser calls dbo.isys_UserCompanies, and the comment above it names that function. That is a database object, not the .NET namespace, so renaming it would break the query. The same care applies to table and column names such as Link_CMP2OGW. The change has to reach every consumer. The overtime-group day and shift repositories need the same import swap and Input rename. The day repository also has an output parameter for the GetOGDAndWKD_Contracted call, which becomes Output. The users repository used In, which also becomes Input. Other files in the project probably still reference the isys namespace, so I need to search the whole project before I can call this done.

The first check is that the project compiles against the welrobex library. After that, a test should pin down that behaviour is unchanged. CheckOvertimeGroupWeekNameExists should still ignore the row with the caller's own code and report a clash only on another row with the same name. The user-filtered list should still return only rules linked to the user's companies. GetOvertimeGroupWeekForWeeklyOT should return the rule matching @OgwCode. For the stored-procedure path in the day repository, the parameter marked Output should still come back as the first returned entry and be read as text.